When the internal connection pool is at its limit, a connection returned just before a waiting caller enters its wait is missed. The caller sleeps for the full login timeout, which can be 30 seconds, or fails, even though an idle connection is sitting in the pool. A caller should pick up a connection that is released at that moment instead of waiting the timeout out.

Today getConnection searches the pool's entries for an idle connection. If it finds none and the pool is at its maximum, it takes waitLock and waits there, waking on a notify or when the login timeout runs out. The gap is between that search and acquiring waitLock. A connection closed in that window sends its notify on waitLock while nobody is waiting yet, so the notify is lost. The caller then waits on a lock that no one will signal, even though an idle entry is available. I close the gap by repeating the FindIdleConnection search once waitLock is held, before the existing wait loop, and returning the entry if one turns up. Any release after that point has to notify under the same lock, so it can no longer slip in unseen. This is the usual recheck-under-the-lock pattern and leaves the timeout and max-of-zero logic alone.

The test sets the maximum to one and takes the only connection. It starts a second caller while the test thread holds the lock returned by GetWaitLock, so the caller stalls right at that point. The test then closes the first connection while still holding the lock. With the fix, the caller should return well within the 30 s timeout. The test needs the pool's setters and a wait-lock accessor to reach waitLock.